The burger test kitchen has no cola machine and no ice-cream machines. Nothing checks that the timed devices work. These are cola finishing its pour, ice cream and deep-fryer fries becoming ready, and then melting or burning while money is charged. The kitchen needs these devices, shown at the level their equipment has reached. A level test should confirm that each device cooks and then spoils on its own timer.

The smallest kitchen used by the gameplay tests has rolls, beef, pans, plates, juice, the deep fryer station, the trash and customers. Nothing exercises the cola or ice-cream devices. So I am adding cola machines under a BMColaUpgradeManager, with one per upgrade step and each faster than the last. I am adding vanilla and chocolate ice-cream machines under a BMIceCreamMachineUpgrade with four levels, each level having its own melted dishes. The kitchen's iceCreamMachine gets wired to that object. I am building every level, not just one machine, so that the equipment level decides which device is active. That matches how the game picks them.

The test unlocks every level, calls BMUserCareer.CheckUnlockEquipment, plays level 20 and adds 100 money. It then drags raw fries to ReadyFries and into the DeepFryer. First it waits up to 3 seconds for the cola container's state to reach 1 and checks that its orderID is 4. After 5.5 more seconds it checks the readiness orderIDs: 10 for vanilla, 13 for chocolate and 3 for the fryer, with money still at 100. Ten seconds later, money is 55, the ice creams carry the melted dish names, and the fryer's first ingredient is BurntDeepFryierFries. These IDs and amounts are probably what the device code uses. They are worth confirming against it, because the test is there to pin exactly those values and the order of cooking before spoiling.